The sock-finding minigame in the park has no end-to-end test coverage. Nothing checks that correctly picked socks add to the score, that a wrong pick ends the round and plays the boy's wrong reaction, that levels advance when time runs out, that the results stage appears after the last level, or that playing again and leaving work. Add a test that runs the whole game through its levels and pins these behaviours down, so regressions in scoring, level flow or exit get caught.

The other park minigames in this test class are driven through the Game harness: open the scene, call public methods by name with "call", wait on the clock, then check fields with F<int> and end with LeftToPark(). SockFindingGame needs the same treatment. A sock can only be picked while its BoxCollider2D is enabled, and a finished round turns those colliders off. The box's own animator flips it to the answer side (Idle_B) and back (Idle_G), and the NextLevel call comes from an event at the end of the answer clip. So a helper that just fires PickSocks blindly would not match what a player can do. I want a small SockRound helper. It plays Idle_B on m.Box, picks only socks whose colliders are still enabled, waits, calls NextLevel the way the clip event would, then returns the box to Idle_G.

For the test itself I open the scene, check the "樂趣找襪襪" log line, and page past the intro with ChangeIntroducePage 1 and GamePrepared. Then I let each level's 60 seconds run out before doing the round. The first round picks index 4 and then 0. It should leave score at 0, log "animation Boy: Wrong" and advance level to 1. That shows the wrong pick ends the round, so the later pick of 0 never scores. The second round picks 0 and 1 and should bring score to 3000 and level to 2. The third picks 0, 1 and 2 and should reach 6000. The socks shown differ per level, so "all shown socks" probably means those index counts, which I still need to confirm against the level data.

After a short wait, Stage[2] should be active as the results screen. PlayAgain should reset score and level to 0 and bring back Stage[0]. LeaveGame should return to the park. If any of these fail, the game code needs fixing as well as the test.